In the calculate settings panel, the first Loaded can fire before the data context is assigned. When that happens, the one-time setup of the calculation type list and tab state is skipped and never retried, so the panel stays half-initialised. The setup should run once real data is available, whether the data comes before or after load, and it should still run only once.

Today UserControl_Loaded checks m_bInitialLoad. On the first pass it returns early if MyData is null, but the finally block sets m_bInitialLoad to true no matter what. An early Loaded with no data therefore uses up the one-time setup, and every later load skips it. Until the flag is set, combo changes also do not switch tabs, so the panel's behaviour is tied to this flag being set at the right time. I want the flag set in finally only when MyData is non-null. That way a data-less load leaves setup pending, and setup that throws partway still counts as done, as the summary comment intends. I will update that comment and the inline one so they say this.

A later Loaded alone is not enough, because the data context usually arrives while the control is already loaded. So at the end of the data-context handler, after PriceRoundSettings is defaulted, I call UserControl_Loaded when the flag is still unset and IsLoaded is true. The IsLoaded check keeps setup from running before the visual tree exists, and the flag check keeps it to one run. Tests should cover two orders. With Loaded first and data later, setup runs exactly once when the data arrives. With data first and Loaded later, setup runs on Loaded. In both cases a second Loaded must not repeat the setup.